The test that picks two files in a row on the view model and checks the resulting hash, clipboard text, chosen flag, name length and raised property-change notifications repeats the same block of assertions twice. I'd like the duplication gone so a third case is a one-line addition and the two cases can't drift apart, with the test behaving exactly the same.

Right now the test sets vm.FileName to a freshly written "abc.txt" and asserts MD5Hash, ToClipBoardText, IsFileChoosen, FileLengthWithoutPath and that the recorded property names equal names. Then it clears changed and does the same for an "empty" file. The two blocks differ only in file name, contents, expected hash and expected length. The clipboard string is always the name, a tab, then the hash, so it can be built from the name rather than written out twice.

I'll pull the block into a local function taking name, text, hash and length, and call it once per case. It closes over vm and changed, so nothing else has to be passed in. One small difference: changed.Clear() now runs before the first case too. That is harmless because the list is empty at that point, and it makes each call check only the notifications raised by its own assignment. The expected lengths stay 7 and 5, and the constants AbcHash and EmptyHash are used as they are now. No production code changes.